When the player quits the game, no reminder is left pending for the next available event. Players who have notifications turned on should find an event reminder scheduled after quitting. Players who have switched notifications off in Settings must not get one.

In GameManager's quit path, the game saves the player data through BellariaUtils.SaveBOBPlayerData and then stops. It schedules nothing about upcoming events. SetComeBackNotification exists, and probably a setter for the event-available notification too, but that setter is not called at quit. I plan to call SetEventAvailableNotification right after the save, guarded by GameInfo.NotificationsEnabled. The guard keeps the Settings toggle honoured. I don't want to rely on the notification layer to drop requests, because the test inspects NotificationManager.Instance.Scheduled directly. I still need to check how the come-back notification handles the same flag, so the two behave alike.

The test boots the game and steps once, then clears Scheduled, quits, and expects an entry with Id 1. I am assuming Id 1 is the event reminder's identifier, and I need to confirm that. It then boots again and flips the NotificationSwitch in Settings. It clears Scheduled and quits again, and expects nothing at all to be scheduled. That pins down both the enabled path and the disabled path.